The serial-number edit screen no longer builds against the current Solletia.OBERON stock library. The movement-type values it checks and the stock-card serial-number modes it compares against have been renamed in that library, so the old names no longer exist. The screen also uses a serial-number mode value that the class itself does not hold. I want it compiling again with the same behaviour: on issue movements it shows the warranty-out label and date, in production-number mode it shows the production-number label and allows only one piece, and otherwise it falls back to the "no serial numbers" mode.

Right now this view model decides several things from two enums. MovementType, compared against MovementDocument_Type.enm_MovementTypes.mtSending, decides three things. It decides whether the selected serial number's DateWarrantedOut is loaded. It decides whether DateWarranty is written into DateWarrantedOut when the number is saved. It also decides whether the date label reads lbl_DateWarrantyOut or lbl_DateWarrantyIn. StockCard_SerialNumbers_Mode and the selected stock card's SerialNumbersMode are compared against oSerialNumberMode_ProductionNumber. That comparison picks lbl_ProductionNumber over lbl_SerialNumber and triggers the "Výrobné číslo môže byť len jedno." alert when Amount is above 1. When no mode can be taken, the field is set to oSerialNumberMode_DoNotUse.

Those member names are gone from the library. The issuing movement is now Expenditure, the production-number mode is ProductionNumber, and the "don't use serial numbers" mode is None. The sibling serial-number view models hit the same break under their own old names. One used is_OutStock and is_InStock, another used Spending and ToValue. All of them converge on Expenditure for issuing and Communicate for receiving. So this is a mechanical rename, and I only need to be sure each old value maps to the right new one. mtSending is the outgoing side, which matches how the siblings treat their outgoing checks, so it becomes Expenditure. This file has no incoming-side comparison; everything else goes through the else branches, so I don't need Communicate here.

The class reads and assigns StockCard_SerialNumbers_Mode, but it doesn't declare it. It was probably expected to come from somewhere shared that no longer provides it. I could add it to a base view model, but only the serial-number screens care about it. A shared member would leak state into unrelated view models. So I give this class its own private field of type Solletia.OBERON.Stock.StockCards.StockCard.enm_StockCard_SerialNumbers_Mode. The available-list view model gets the same treatment. I spell the type fully qualified, as the available-list view model now does. That keeps the references from depending on what a bare StockCard resolves to in these files.

A few behaviours must survive. The branch that sets None only runs when the mode can't be taken from the selected stock card, and the label then falls back to lbl_SerialNumber because None is not ProductionNumber. The production-number alert checks both the mode and Amount > 1, so an amount of exactly 1 still passes. In the Expenditure branch, a DateWarrantedOut equal to DateTime.MinValue has its own handling. On save, a null or MinValue DateWarranty is not copied into DateWarrantedOut. None of these conditions change, only the enum names they compare against.

The rest of the project probably still has references to mtSending, the oSerialNumberMode_ names and the older exception-type names. The siblings already moved to Other or _NONE for the exception types. I need to search the whole solution and fix every remaining reference before it builds. I also need to confirm that no stored value or serialized setting depends on the old names as strings.

A test should pin down a few things. With MovementType set to Expenditure, the date label is lbl_DateWarrantyOut. With any other movement type, it is lbl_DateWarrantyIn. With the mode set to ProductionNumber, the number label is lbl_ProductionNumber. With None or SerialNumber, it is lbl_SerialNumber. Saving in ProductionNumber mode with Amount 2 must raise the single-piece alert and not add the number; Amount 1 must go through. On an Expenditure movement, a set DateWarranty must end up in DateWarrantedOut.